The two setters in CoinRush.Data, SetIsSoundEnabled and SetFirstTimeUserExperience, name their parameter "index". These setters store a flag or value, not a position, so the name misleads callers. Rename the parameter so it reads as the stored value, with behaviour unchanged.

SetIsSoundEnabled writes its int argument to PlayerPrefs under "is_sound_enabled", and SetFirstTimeUserExperience writes its argument under "ftue". In both, the parameter is called index, but nothing is indexed. The int is the setting itself, probably 0 or 1. A caller could read "index" as a slot number and pass the wrong thing. I'm renaming the parameter to value in both methods. The keys and the PlayerPrefs.SetInt calls stay exactly as they are. This fits with the other naming cleanups going in alongside, such as Fall2 becoming PlayFallGroundSound and arg1/arg2 becoming reporter/collision.

A parameter rename in C# keeps positional calls compiling. Any caller using the named argument "index:" would break, though, so I still need to search for those. Stored data is untouched, because the keys are unchanged. There is nothing new for a test to pin down beyond the existing round trip: setting a value and reading it back under the same key still gives the same int.